The mapping from chart options' type names (StandardPedigree, Hourglass, FanChart and the rest) to the Publish list's own chart types is written out by hand in more than one place in the publish UI. In one place it is a local pairing table. In another, each saved-chart picture is added separately from a resource. These copies can drift apart when a chart is added or renamed. Saved charts should get the description and picture of the list chart they stand for, with the pairing defined once.

In this file the setup builds a local two-dimensional array, optionsCharts. It pairs each chart options' type with its Publish list type: StandardPedigree with AncestorChart_A_Pedigree, DescendantChart with AncestorChart_B_Descendant, and so on through AllInOneDescendantAncestorChart with AncestorChart_N_AllInOne. It then loops over the rows, copying dicChartDesc's entry and imageListChartExamples' image from the list key to the options key. Another publish view has the same knowledge spelled out differently: it adds a resource image per options type. That is the drift risk. Nothing ties the two to the same pairs.

I'm moving the pairing into a shared static dictionary on ChartReportTypeInfo, next to the existing ReportOptionsTypes map, keyed by options type with the list type as value. Here the array loop becomes a foreach over those key/value pairs. The key gives optionsKey and the value gives listKey, so the body keeps copying description and image exactly as before. A dictionary fits better than keeping the array because keys are unique and the same map is probably useful for lookups later. The other view switches to copying the list chart's already-loaded image, so both views derive pictures the same way.

The lookups dicChartDesc[listKey] and Images[listKey] still need the list entries added first. The loop stays after them, but any missing list type would still throw or give a null image. A duplicate options key would make dicChartDesc.Add throw, which the dictionary now rules out. A test should check that every options type gets the same description and image as its mapped list type, in both views.